The version label sits in the top-right corner on top of the tab strip, where it probably covers some of the tab headers now that there are many tabs. I want every tab header fully visible and clickable, with the version still shown somewhere on the main form.

Right now the tabControl is at (3, 6) and is 1010×730. lblVersion is at (600, 9) and is 410×13, so it lies right across the header row of the tab control. With tabs like tabRightAux, tabDED_PFL and tabUHF added, the headers probably run past x=600 and end up under the label. I could shrink the label or push it further right, but the headers will keep growing as tabs are added, so any spot on that row stays fragile. A cleaner fix is to take the label off the tab control entirely.

My plan is to move the tab control up to y=0 and cut its height to 728. Then I place lblVersion directly below it at (3, 728), 1010 wide to match the tab control. I keep TextAlign at TopRight so the text still sits at the right edge. The label ends at y=741, so I still need to check that the form's client size leaves room for it and does not clip it. I'll also check whether any anchoring on these controls has to change. A test should confirm that the label's bounds no longer overlap the tab control's bounds, and that switching tabs still works.